When a batch run throws outside the error handling of its own steps, for example an I/O failure, nothing about it reaches the log. The run just ends with the duration line. Users should see such a failure logged as an error.

Right now backgroundWorker_RunWorkerCompleted stops the stopwatch, logs the elapsed time, clears IsBusy and raises Completed. It never looks at e.Error. The BackgroundWorker catches whatever StartProcess throws and hands it over there, so the exception is silently dropped and the run looks like a normal finish. I could wrap StartProcess in a try/catch in the work handler. But the completed handler already gets the exception and runs in every case, so checking e.Error there is the smaller fix. I'll reuse the existing handleException with a generic "Es ist ein schwerwiegender Fehler aufgetreten!" header, so the entry probably looks like other error entries. That needs checking.

The error should be logged before the duration line and before IsBusy is cleared and Completed is raised. That way subscribers already see it when they are notified. A test should use a core whose StartProcess throws, for example an IOException "Datenträger voll". It should wait for Completed, then check that IsBusy is false and that the error log entries are exactly the header followed by the exception message.